When the rocket climbs, its tile location in TunnelLords never changes, even though its height and pixel offset keep rising. Each full tile the rocket rises should move its tile location up one row. Otherwise collisions and drawing that depend on the tile location go wrong.

In the climbing branch, height grows by accelerator.CurrentSpeed and pixelOffsetFromTile.Y is lowered by the same amount, so the offset only gets more negative. The wrap check, though, fires only when the offset exceeds 100. A falling offset never meets that, so currentLocation.Y is never decremented. The offset just drifts further negative without bound. The existing comment even admits this. The fix is to check the opposite side: once the offset goes below -100, move currentLocation.Y up one row and add 100 back to the offset. That keeps the offset inside one tile's span.

I'm keeping the single if rather than a loop. If CurrentSpeed could ever exceed 100 per tick, one wrap per update would fall behind, so that limit is probably worth a look. The matching downward or falling branch should also be checked for the mirror-image mistake. A test should climb the rocket past -100 and check two things: currentLocation.Y drops by exactly one, and the offset comes back to the remainder.